The per-process exit-list fields and the domain-handle helpers in Module1 carry opaque names (jal, jam, jan, khe, khf, khg), and the helper namespace is just "b". Anyone reading the startup and shutdown code, or writing tests against it, cannot tell what these members hold or do. Give them descriptive names consistent with the app-domain exit-list fields, so the code and the tests read clearly.

Module1 keeps two exit lists. The app-domain pair already has meaningful names, __onexitbegin_app_domain and __onexitend_app_domain. The per-process trio does not: jam and jan are the encoded begin and end pointers, and jal is the capacity. The initializer sets jal to 32 and points both jam and jan at a freshly allocated buffer. The helpers khe, khf and khg store a GCHandle to the lock object, return that object or null, and free the handle. The namespace b holds ThisModule, which GetThisModuleHandle uses. I'm going with __onexitbegin_m, __onexitend_m and __exit_list_size so the names mirror the app-domain fields. For the helpers I'm using StoreDomainHandle, GetDomainLockObject and FreeDomainHandle, and for the namespace CrtImplementationDetails. Once the namespace is imported, typeof(b.ThisModule) can become plain typeof(ThisModule).

This is a pure rename, so behaviour must not move. Every reference has to follow: the fixed statements in the shutdown path, the lock enter and exit calls, SetDomainHandle, HasDomainHandle, the reference-count release path, the initializer, the using directive, and the comments that name khe and khg. The fields keep [FixedAddressValueType] and the fixed blocks still take their addresses. The startup test reads the size field directly, so it has to be updated and should still pin the value 32. Other files I haven't touched probably reference these members too, and I need to grep for them before building.